The INI config class works out the path of its ".hash" companion file in two places: once when a file is opened and checked, and once when it is sealed after writing. If one copy changes and the other does not, files written by one path would be checked against another. I want that path defined once, and the save routine tidied so it doesn't build its output text twice.

Right now the static open routine creates an IniFile, reads its Text(), builds the hash path by appending ".hash" to fullFileName, and returns null if that file exists but its trimmed contents differ from Hash(text). Seal repeats the same string concatenation on its own. I'll add a private read-only property on IniFile that returns fullFileName plus ".hash", and use it in both places. The open routine can reach it through the instance it has just created, because private members are visible inside the same class. I prefer a property over a shared constant suffix because the full path depends on the instance's file name, and that is the thing both sides need to agree on.

While I'm working in Save, the StringBuilder is called text and ToString() runs twice, once for the write and once for Seal. I'll rename it to builder, convert it to a string once, and pass that same string to File.WriteAllText and to Seal. Behaviour should stay the same. A test should save a file, check that the hash file sits next to it, and check that reopening succeeds. It should also check that editing the INI on disk makes the open return null.